Calls to Query.QuickQuery that pass a bare null as the default value no longer compile cleanly, because null does not say which result type is meant. Every call site, including ProcessAction_CreateDeduction, should state its expected result type so the project builds and behaviour stays the same.

In ProcessAction_CreateDeduction I look up the employee's division with QuickQuery, passing the employee key, "employees", "FK_Divisions" and null as the fallback. The result goes into a PrimaryKey named divkey. QuickQuery now probably has more than one overload whose last parameter is the fallback value, for example one for PrimaryKey and one for string. With a bare null the compiler cannot pick between them, so the call is ambiguous.

Casting the null to PrimaryKey selects the overload that matches the variable, and the query and its fallback stay as they are. I prefer this to renaming one of the overloads. A rename would touch the shared query helper and every caller. Callers that expect a string, such as the EmployeeID lookup, need (string)null instead. Every remaining bare-null caller has to be fixed the same way. A build check that compiles all call sites catches any that are missed. A test should pin down that divkey still resolves to the employee's division.